The enemy ship script is harder to read than it should be. Several local variables are created and never used, such as an unused direction vector and effect objects whose handles are thrown away. Many names are also misleading: a value called "probability" is really an aim spread, a flight duration is called "finalRange" or "cookoff", freeze and blind effects are stored in a variable named "burn", and two distances carry romanised placeholder names. The script should be tidied so names match what the values mean and dead locals are gone. Gameplay behaviour must not change, so future tuning and bug hunts are easier.

The script's logic works, but the vocabulary fights the reader. In the accuracy helpers (the angle helper, RandomRange and the mortar shot), a variable named probability holds no probability at all. It is (100 - accuracy) scaled, clamped to 0..0.5 or 0..0.2, and then used as the half-width (in RandomRange, the width) of a UnityEngine.Random.Range call. The comments already describe it as a spread in radians or a scatter per axis. I am renaming it to spread in all three places so the name matches those comments. The clamps, the 0.01f and 0.004f factors and the Range bounds stay exactly as they are.

The second problem is the value returned by FinalSpeed and the mortar formula. It is passed into CannonBall.Launch, MortarBall.Launch and MortarArea.Launch as a time. The mortar comment says it yields 3 s down to 1 s, and the waitTime offsets are added to it. Yet it is called finalRange in Shot and cookoff in ShotFalconet and the mortar code. I am calling it flightTime everywhere, and I am updating the mortar comment that mentions "the first cookoff" to match. In ShotFalconet, randRange is really an angle offset added to finalRanRad, so it becomes randRad. In the mortar clamp, kyori1 and kyori2 become playerDistance and rangeDistance. The strict less-than comparison that decides whether to snap to the player stays the same. The MortarArea instance ex1 becomes mortarArea.

Copy-paste names get fixed too. The freeze and blind spawners both store their instance in burn. Renaming them to freeze and blind makes it clear which effect is being parented to statusEffectsFrame. They still call GetComponent<Burn>().Launch(time). That is the component type and I leave it alone, though it is worth a look later to confirm those prefabs really carry Burn. The gold text variable gd becomes goldText in both places. The existing pair of SetParent calls in the hit path is kept as is, because changing parenting is outside a rename.

Dead locals go. The dir vector computed right after anchorPoint is never read. The effectObj and fireEffect handles in the damage-effect branches and the four fire-effect helpers are never used, so those become bare Instantiate calls. Instantiate still runs with the same prefab, position and rotation, so the effects still spawn. I considered keeping the handles with a discard, but a bare call is clearer and matches how goldRushEffect is already spawned nearby.

Small functions get simpler. StatEffectLot returns the comparison directly instead of setting and returning a bool flag. The comparison stays statusEffectRandom <= statValue * 100, so a zero stat still never fires, as the comment says, because the roll starts at 0.01. SetNextSearchCap, SetWanderCap and ShotPosRandom return their Random.Range expression directly. The call order and arguments of every Random call are untouched, so random sequences are consumed the same way.

Every renamed identifier is a local, so no other file needs to change. I do not expect tests to need to change. If a test is written, it should check that outputs are unchanged: StatEffectLot stays false at 0 and true at 1, the spread clamps hold at their bounds, and the launch calls still receive the same positions and times as before.